In the button-driven step scroll, the local variable holding the strip's current displacement from zero is named `sizeStep2`. The name reads as if it were a second step size, which is misleading next to `sizeStep`. It should get a name that says what it holds, with no change in scrolling behaviour.

In the scroll routine, `sizeStep` is the jump for one click: `showItemCount` times the item pitch, which is `itemSize` plus `layoutGroup.spacing`. `sizeStep2` is something else. It is the negated `rect.anchoredPosition.x`, meaning how far the strip is displaced from zero, and the Russian comment already says that. The code takes the remainder of that displacement modulo the pitch to snap to an item boundary, then adds or subtracts `sizeStep` depending on `isLeft`. Because of the name, a reader can easily assume the two values are the same kind of quantity.

I'm renaming it to `offset` to match the comment and leaving the arithmetic exactly as it is: the modulo, the sign of `f`, the direction choice and the tiny random jitter added to `xRectPos.Value`. The variable is local, so nothing outside this method needs to change. Behaviour should be identical, so the only check worth making is that left and right clicks still land on the same positions.